Card tips taken through the payment integration never reach the store's records. After the POS records a transaction, the tender entries for approved card sales stay unlinked to the payment that produced them. The tip never shows up as a line on the transaction, and the batch's tender totals for the card tender never reflect it. The store's tips reporting and card totals are therefore incomplete. The repository layer needs to link card payments to their tender entries after the POS records the sale and record the tip amounts, and it needs to be able to read and adjust the original transaction's tender totals for that tip.

Right now the repository interfaces in this file give me only basic lookups. The payment repository can find entries by order, criteria, or all matches. The item repository checks lookup codes and can create a tip item. The transaction entry repository finds entries by transaction number. None of them take a transaction the POS has recorded and tie its card payments back to tender entries. Nothing reads the store-side transaction with its batch's register, or reaches the TenderTotals for the card tender. So the workflow that posts a tip has no contract to call.

I'm extending the interfaces and not putting SQL into the activities, because the implementations sit behind these interfaces and the callers depend on them. The payment repository gets UpdateTipsPaymentFromTender(ITransaction). It matches each approved sale by check number to an unlinked tender entry of the same amount (SecureCardId = 0), stamps it, and writes a tips payment row. That brings in the RetailHero contracts namespace for ITransaction. The item repository gets reads for the transaction data and for the tender totals id. One read is scoped to the transaction's own batch. The other takes the latest totals of any batch, as a fallback when the batch has none. The transaction entry repository gets the tip entry write and the totals read, write, and tender-entry read.

One edge case is a store with no active tip item, where the tip write returns null. Another is a payment with no matching tender entry, which is skipped. The transaction entry repository keeps the original transaction number as instance state, so its later reads depend on UpdateTransactionEntryTip having been called first on the same instance. Tests should pin that ordering, the amount match, and the SecureCardId filter.